The cash receipt screens stop compiling once record screens for income/expense items and cheques live in namespaces named after repository entities such as ReceitaDespesa and Cheque. The bare entity names become ambiguous. They should keep resolving to the repository entities so the Financeiro module builds again.

Inside the `CaixaRecebimento` namespace, this file already pins `Cheque` to `TeldeVio.Repositorio.Cheque` with a using alias. Other names such as `Numerario` and `ReceitaDespesa` still come from the plain `using TeldeVio.Repositorio`. A new `TeldeVio.Modulo.Financeiro.Telas.ReceitaDespesa` namespace is being introduced, and probably a `Numerario` one as well. Once they exist, the enclosing `Financeiro.Telas` namespaces are searched first, so the bare names bind to those namespaces instead of the entity types. I follow the existing `Cheque` precedent and add aliases inside the namespace block, because they win over outer namespace members. Fully qualifying every use would touch far more lines.

`ChequePanel`'s constructor takes `CaixaRecebimento.CaixaRecebimentoCheque`. Inside this namespace, `CaixaRecebimento` probably names the class, not the namespace, so the unqualified `CaixaRecebimentoCheque` is the clear reference. The sibling `CaixaRecebimento` file and `RelFaturasReceberPagarParam` need the same aliases, and other `Financeiro.Telas` files still need a check. The real test here is a clean build of the module.